The order-reading code that parses each line's FlagResto value, and the order writer that sets the resto flags, test and set raw numbers: 1, 2, 4 and 4096. Comments have to explain what each bit means, and reading and writing can drift apart without anyone noticing. Both sides should refer to these resto flags by their names from the item's existing flag type. What orders are skipped, commented, marked printed or written out must not change at all.

When an order is read, each line's FlagResto is checked against literal masks. A set bit 1 skips the line. Bit 4 makes the line a kitchen comment that goes to lastMenuItem, and is dropped if no such item came before it. Bit 4096 adds Printed to the item's CafeFlag. Bit 2 makes the item the new lastMenuItem. The writer does the mirror work: it ORs 2 into an item's resto value when a comment follows it, and 4 into the comment line's own resto value. Printed is already used by name when it is stored on CafeFlag, but not when it is tested. The fix is to use the named members of Model.Item.FlagResto everywhere and drop the numbers and the comments that explain them.

I change the tests from "(flag & n) == n" to "(flag & mask) != 0". This is the same thing only because each mask is a single bit. I need to confirm that ASuivre, CommentaireCuisineMaitre, CommentaireCuisine and Printed are exactly 1, 2, 4 and 4096 in the enum, because a wrong value would quietly break reading and writing. In the writer I OR the enum values first and cast to int after, which gives the same number. A test should take one order with a follow line, an item that has a kitchen comment, a comment line with no item before it, and a printed line, write it out and read it back. The skipping, the comment attachment and the Printed flag should all come out as they do today.